The SQL statement builder used for inserts and updates exposes far more than anyone needs. It carries a value helper for nearly every type with a "zero or empty becomes NULL" variant, a raw-null setter, an extra statement kind, and a way to produce a DELETE straight from the builder, which wipes the whole table when no condition has been set. This surface is wider than the parameterised SQL text class beside it and invites inconsistent use. I want the builder cut back to the helpers callers really use, with deletes written as explicit parameterised SQL.

Today SQLStatement collects column values for one table and turns them into INSERT or UPDATE text, and it can also produce a DELETE. Its adders cover strings, ints, IDs, bools, doubles, currency, dates, binary and prepared expressions. Next to those sit addZNString (two overloads), addLong, addZNDouble, addDecimal and addNull. The statement-kind enum has a SQL = 4 member on top of the many aliases for insert, update and delete. getDeleteStatement builds "DELETE FROM " plus the table, and adds a WHERE clause only when _where is not empty.

The need is to shrink this class to what callers depend on. getDeleteStatement is the part I trust least. An empty where quietly turns it into a delete of every row, and the builder does not make the condition easy to see at the call site. The report code I'm moving onto these classes already deletes with a plain SQLString such as "DELETE FROM RPReportParamDetails WHERE ReportParamDetailID = [@ID]" with addInt on the parameter. There the condition sits in the text and the value stays a parameter, so I'd rather deletes go that way everywhere than keep a second route. The other extra adders probably have no callers left. Before I remove each one I still need to search the whole project to be sure, because anything outside this class that uses addLong, addDecimal, addZNString, addZNDouble, addNull or the SQL kind will stop compiling.

I also considered the other direction: keep the helpers and give SQLString matching ones so the two classes line up. That keeps unused code alive in two places. I'm trimming SQLString in step instead. addZNString, addLong and addDecimal go from it too. addNull there becomes internal rather than being deleted, since something inside the assembly probably still needs to set an explicit NULL parameter. On SQLStatement it goes entirely. The Delete enum values and their aliases stay, and so do ToString returning getUpdateStatement and addPreparedString for expressions like GETDATE().

Edge cases matter mostly for what remains. addID must still store Utils.Basic.IDNull as NULL. addZNInt must still turn 0 into NULL, and addZNDate and addZNDateTime must still route through addDateTime, which maps a null date to DBNull. Anyone who needs a decimal can still use addCurrency with a decimal, which sets DbType.Decimal. A caller that used addZNString for optional text will need either addString, which writes an empty string rather than NULL, or a deliberate choice. That changes stored data, so if such callers turn up I'll decide on each one rather than swap blindly.

Tests should pin down the paths that remain in use. Stored report definitions are written through SQLStatement for insert and update and deleted through SQLString. A factory test that creates a report, opens it, copies it and deletes it covers those paths end to end. The checks should count rows in the RP tables after each step, so a missing WHERE or a wrong NULL mapping shows up as a wrong count.